Importing じほう社 drug images can fail outright. A page with no matching item entries, or any error thrown during the background import, leaves the view stuck in the importing state with no feedback. The import should survive empty pages, and on failure it should show a failure message and clear the importing state.

Right now the HTML is parsed with HtmlAgilityPack and the loop runs over `SelectNodes("//div[@class='item']")`. That call returns null when nothing matches, not an empty collection, so the foreach throws a NullReferenceException on any page without items. That exception, or any other inside the task, is swallowed by the Task. The only place `IsImporting` goes back to false is the end of the normal path inside `Invoke`. After a fault the UI stays busy and the user is told nothing.

I'll guard the enumeration with `?? Enumerable.Empty<HtmlNode>()` so an empty page just yields no photos. I'll also add a continuation that checks `t.Exception` and, on the UI thread through `Invoke`, sets `Message` to a failure text and resets `IsImporting`. I'm using a continuation instead of wrapping the body in try/catch so every failure inside the task lands in one place without reworking the existing flow. Tests should cover two things: a page with no item divs finishes without error, and a forced exception leaves `IsImporting` false with the failure message set.